In the transactions list, the Subcategory and Notes columns show up empty for every row, even when the transactions have a subcategory and notes. The other columns fill in correctly. Both columns should show each transaction's subcategory and notes so that users can read them from the list.

The grid view sets up its Subcategory column with a DisplayMemberBinding to "Subcategory" and its Notes column with a binding to "Note". The anonymous row objects added to lviewTrans in the IE == 0 branch use the names SubCategory and Notes, and the comment there says so. WPF bindings match property names exactly, case included, so "Subcategory" never resolves against SubCategory, and "Note" never resolves against Notes. Those two columns therefore render blank. The cell templates and the "#" column already use the object's own names, which is why they work.

I could rename the properties on the anonymous objects, but the templates and the "#" column depend on the current names, so changing the two binding paths to "SubCategory" and "Notes" is the smaller fix. I'll also update the comment so it no longer describes the mismatch. Another list elsewhere builds rows with Subcategory and Note, so I should check it isn't bound to these columns. A test should load a transaction that has a subcategory and a note and check that both columns show them.